When a file is uploaded, the repository node name comes from the local path before that path is URL-decoded, and only a backslash counts as a separator. Encoded paths, or paths using another separator, give wrong node names. The node name should be the decoded last segment of the path.

Today the upload wrapper task takes `fileName` from `filePath` by finding the last character 92 (a backslash) and taking everything after it. That happens before `filePath` is run through `URLDecoder.decode(..., "UTF-8")`. So an encoded separator such as %5C is not seen as a boundary, and the name may keep escape sequences. When no separator is found, `lastIndexOf` gives -1 and the whole string becomes the name. The hard-coded backslash also ignores the platform's own separator. That name then builds `targetPath` under the node's path, so a wrong name creates or locks the wrong node.

I will compute `fileName` after decoding and split on `System.IO.Path.DirectorySeparatorChar`. The decoded string is what the rest of the method works with, so the name should come from it too. The `dependency` array is taken from `fileNode` and does not depend on the name, so moving the line past it is harmless. A test should upload a file whose path carries encoded characters and check that the node lands at the parent path plus the plain decoded file name.